The test that checks batch tree-cutting leaves wood in the lumberjack hut drives the behaviour by hand. It assigns it to a hired worker and starts it directly. The test should instead hire a worker of a given race and let the game run the hut normally. That way it checks what happens in real play, not a setup made only for the test.

Right now CuttingInBatchesLeavesTheWoodInTheHut calls GameHost.Hire(hut) and swaps the worker's behaviour for a new CutTreesInBatches. It asserts Start returns true, waits for IsFinished, and then compares the hut's ProductionStorage wood and the global StorageService amount against (1, 0). That proves the behaviour works when forced onto a worker. It does not prove the game picks batch cutting for a hut worker by itself. I want to hire a "Beaver" through an overload of GameHost.Hire that takes a race. That overload probably has to be added to the test host, along with whatever makes the game choose batch cutting for that race, which still needs a look.

Since nothing finishes explicitly any more, the test waits until the hut's storage has a Wood entry equal to 1. I use TryGetValue because the key may not exist before the first delivery. Then I assert that the main storage still holds zero wood. Comparing the count with == 1 rather than >= keeps the check exact. It also relies on main storage not having been filled yet by the time the wait ends.